Code under the App.Panels namespace calls the localization helper as Charting.Localization2.Translate without qualification. When a namespace or type named Charting is reachable closer to App.Panels, C# resolves that short name there first. The calls then either fail to compile or bind to the wrong thing. I want every localization lookup in the panels to always reach the top-level Charting localization, whatever Charting-named namespaces or types exist nearby. This covers the instrument details, margin, info and MAM manager panels and any others. The translated text each panel shows must stay exactly the same.

This file builds the text the instrument details panel shows. It maps a numeric status of 0, 1 or 2 to "wait for price", "delivered" or "ready". It joins the allowed session operations into a comma list, and lists "sending" only when some order type is also allowed. It turns a swap type into a suffix, builds the session-info line with the holiday kind, and names coupon cycles. It also picks between the "allow" and "not allow" short-position texts. Every one of these ends in a call to Charting.Localization2.Translate, written with a bare leading Charting.

The trouble is how C# resolves that first identifier. From inside App.Panels the compiler looks in App.Panels, then App, and only then in the global namespace. If something named Charting exists at either of the nearer levels, the lookup stops there. The result is probably a "Localization2 does not exist in namespace" error, or in the worse case a silent bind to an unrelated member. The intent of these calls never changed: they always meant the root Charting namespace. The code just never said so.

I see three ways to fix it. I could add a using alias for the localization class in each file, but that changes every file header, and an alias name can collide in turn. I could rename whatever introduces the nearer Charting, but that reaches well outside the panels and may not be mine to change. Prefixing each call with global:: pins the lookup to the root namespace right where it is used. It needs no new names and matches a style the code already uses, since global::Core.Enums.EnumDescriptionExtensions.GetDescription appears next to these calls in a sibling file. So I qualify every call in place.

Only the leftmost identifier of the qualified name is at risk, so Localization2.Translate after it stays as is. I have to catch every occurrence, including the less obvious ones:
- calls nested inside string.Concat
- calls inside string.Format, such as the fees tooltip
- both arms of the ternaries, such as the delivery method and the TradingBalance values 254 and 255
- the call that builds the margin prefix
One missed call in a file keeps that file from compiling, so a partial sweep is no better than none. Local logic such as the TrimEnd of trailing commas and spaces, or the HasFlag checks, stays untouched.

Beyond this file, the same change applies to the sibling panel files in App.Panels: the margin list builder, the instruments-info panel with its tooltip and title, the field-value formatter, and the MAM manager panel title. Other files still need a project-wide search for an unqualified leading "Charting." inside any namespace under App. That search should include XAML code-behind or generated partials if the project has them.

For verification, the main check is that the solution builds with the nearer Charting name present. Behaviour should not move at all. A test can still pin down that a few helpers return exactly the translation of their keys:
- the coupon-cycle mapping produces the bonds.couponCycle.* texts
- the short-position helper returns the "Not allow" text when RiskPlan.IsShortable is false
- the RFQ_ONLY trading mode yields only the cancel text
If those strings match the values of Localization2.Translate for the same keys, the calls resolved to the right class.